The marriage-exam test classes each repeat the same setup. Several of them declare their own private `Yesterday` date string. Many tests insert a second operator with a long raw SQL statement that differs only in doctor, unit and level. This makes the tests noisy, and every copy has to be kept in step by hand. I want that setup defined once and shared by all the test classes, with no change to what any test checks.

Right now ManExamTests keeps a private static `Yesterday`, and so do FemaleExamTests, UploadAndFollowUpTests and DefectAndDictionaryTests. Other tests rebuild the same value inline with `DateTime.Today.AddDays(-1).ToString("yyyy-MM-dd")`. In this file, two tests add operator czy02 through a hand-written insert into dm_xtgl_czy. One uses ry01 at level 3 in dw01. The other uses ry02 at level 4 in dw02, followed by a delete right in dm_xtgl_czyqx. The same insert, with small variations, appears all through the suite.

I'll move `Yesterday` into TestBase as a protected static field so every class inherits it. I'll also add a `SecondOperator(ryid, dwid, czyjb)` helper there. Its defaults are ry02, dw01 and level 3, and it derives czyjbmc from the level: 区县级 for "3", otherwise 乡镇级. That covers both calls here. The first becomes `SecondOperator("ry01")` and the second becomes `SecondOperator("ry02", "dw02", "4")`. The separate czyqx insert for the delete right stays as it is, because the helper deliberately creates an operator with no rights.

The helper always uses the name 李医生, whereas some old inserts used 张医生 or 李护士. As far as I can tell, no assertion reads the operator's name, but it is worth confirming. In DefectAndDictionaryTests, the czy03 insert becomes czy02, so its czyqx row and CallAs target must be switched with it. Once the base field exists, the local `Yesterday` copies must go, or the private ones would hide it. The tests should still assert the same permission-denied messages and row counts, so a green run shows the refactor kept their behaviour.